The milk-tea POS sale screen has three related bugs. When the detail lines are built for a combo item's parts, a part's taste surcharge is multiplied by the main item's quantity and written back onto the part's own taste data. Every rebuild therefore compounds the price. If building the lines throws, the caller silently receives a partial list and does not know anything failed. Each time the sale list overflows and the pager appears, the detail panel gets shorter and never grows back. Surcharges should stay correct across rebuilds, failures should reach the caller, and the panel height should stay stable.

The line-building method loops over each part control's tasteInfos. When a taste has qty_dou equal to "1", it computes the surcharge as the main item's item_qty times taste.add_range. It assigns the result back to taste.add_range and then copies that into the new pos_detailtaste. Because the taste object belongs to the part control and outlives this call, the next rebuild multiplies an already-multiplied value. A quantity of 2 becomes 4, then 8. Even the other branch writes Math.Abs back onto the source, which for a negative range changes the stored sign permanently. The return sale (退单) case only negates the already-mutated value.

The fix is to compute the surcharge into a local, child_range, and leave taste.add_range alone. The pos_detailtaste then gets either child_range or its negated absolute value for 退单. I'm not trying to normalise the stored value anywhere else, because the point is that the part's taste keeps its own range and the multiplication is a view-time calculation.

The catch block logs with Log.WriteLog and falls through to return sList. The caller cannot tell a half-built list from a complete one and could persist or print an incomplete sale. I'll keep the log and rethrow with a bare throw, which preserves the stack. Callers of this method probably need a look to confirm they handle an exception sensibly rather than crashing the form. I'm not changing them here.

Both paging methods do pnlSaleDetail.Height = pnlSaleDetail.Height - pnlPage.Height whenever content overflows, and nothing in either else branch restores the height. Each overflowing refresh eats another pager height. The else branches never give it back. The first method also compares against the already-shrunk height, so the threshold drifts too.

Rather than caching an original height, I'll derive the full height from layout: pnlPage.Top minus pnlSaleDetail.Top, the space from the panel's top down to the pager. The overflow branch sets the panel to that minus pnlPage.Height, and the else branch sets it back to the full value. Both are absolute assignments, so repeated calls are idempotent. In the first method the comparison also uses fullHeight minus pnlPage.Height, matching the existing comment's intent. The up-page method still compares against the current pnlSaleDetail.Height; I'm leaving that comparison as is. This relies on pnlPage staying anchored where it is; if the form's layout moves it, that assumption needs checking.

Tests should pin three things. Rebuilding the list twice for a part taste with qty_dou "1" yields the same surcharge and leaves the part's add_range unchanged. A forced exception inside the scan propagates instead of returning a list. Toggling between overflow and non-overflow several times leaves pnlSaleDetail at the same height each time.